The can-hitting minigame shows nothing on screen about how a round is going. There are no points, no sign of which letters of the target word are already hit, no multiplier, and no notice of a new hi-score. Players need that feedback, and the scene tests need it as visible text.

The minigame scene builder sets up the manager, the dialogs (advert, game over, pause, stage panel) and the stage panel's restart and menu buttons. No text in the scene follows the round. CanHitManager already raises events for start, correct hit, slow-motion hit, wrong hit, word completed and new hi-score, so a display component only has to listen and write TextMesh labels. I build four labels along the top, between the stage panel's buttons: points, word and multiplier, with the hi-score just below. Each label's initial text is its format string. The word uses a yellow colour tag for the letters already hit ({0}) and plain text for the rest ({1}), which keeps the wording out of the component.

There are a few edge cases. After the last letter, the hit count wraps to zero. A wrong can resets the word and shows x1. The restart buttons start a new round without EventStartGame, so the component also resets on DialogGameOver's continue and the stage panel's yes-restart, and it hides the hi-score then. The test should check the display after a correct hit, after a wrong hit and after a completed word. It should also check that "New hi-score" shows at game over and is gone after restart.